Several public fields behind the currency combo boxes carry a Cyrillic "с" where the name should start with a Latin "c": the adapters and datasets for curIn and curOut on one form, and the currency-list adapter and dataset on the add-currency form. They look right on screen but are different identifiers. Searching for "da_curIn" or "ds_currencylist" finds nothing, and typing the name by hand gives a compile error that is hard to explain. Please rename these fields to plain Latin spelling everywhere they are used. Form behaviour must not change.

In this form, four public fields hold the currency data: da_сurIn, ds_сurIn, da_сurOut and ds_сurOut. In each of them the letter after the underscore is the Cyrillic "с" (U+0441), not the Latin "c". The constructor builds two separate adapters over the same Currency query, fills a "Currency" table in each dataset, and binds curIn and curOut to their own Tables[0]. The comment says why: two combo boxes on one table share a binding position. The code works, but anyone who types the names or searches for them in ASCII gets nothing back. It is unclear how the wrong character got into the names.

I'm going to rename each of the four to Latin spelling and update every use: the declarations, the fill calls in the constructor and the DataSource assignments. I'm keeping the two-adapter structure and the binding order as they are. Another fix is also possible here: merge curIn and curOut onto one dataset, which would remove two of the bad names. I'm not doing that, because the comment explains the two datasets exist to keep the selections independent.

The add-currency form has the same problem in da_сurrencylist and ds_сurrencylist. Those fields are public and the currency form reaches into them: it changes SelectCommand.CommandText, clears the dataset and refills "CurrencyList" both on edit and in addCatButton_Click. So I must rename them in the form that declares them and in every caller in the same change, or the build breaks. I still need to check the rest of the project, including any designer files, for other identifiers with a Cyrillic letter in them. The Russian comments are fine and stay as they are; only identifiers matter here.

For verification, the main check is that the project builds. After that, a search for non-ASCII characters in identifiers should find none. Then I'll test by hand: choosing a currency in curIn must not change curOut, and the add-currency combo must still refill correctly both when editing an existing currency and when adding a new one.